The capacity gauge and the low-disk-space check report the space of the root file system, not the file system that actually holds the drive folder. When the drive is a separately mounted USB stick, the figures are wrong. Both should measure the drive's own file system.

Today both the capacity gauge and CheckDiskSpace build a DriveInfo from Directory.GetDirectoryRoot of the drive folder. On Linux that gives "/", so they measure the root file system even when the folder sits on a USB stick mounted elsewhere. ReadPIDVID already walks /proc/self/mountinfo and picks the longest mount point the path lies under. I'll pull that loop into a shared helper that returns both the device and the mount point, and expose the mount point so the gauge and CheckDiskSpace can use it. I'm reusing the mountinfo matching instead of GetDirectoryRoot because the matching already handles nested mounts and escaped paths.

The existing gauge test compares against the same GetDirectoryRoot call, so it would keep passing on a wrong answer. It should get its expected mount point independently. Asking df for the target of the startup path does that, and the test should check that the total space shown matches within a small margin.